Several CAD enums are declared twice in the project, and the copies disagree. The clearest case is `CadSnapModes`. In the shared enums file, `All` is 127 and covers only Endpoint through Tangent. The snapping code's own declaration defines `All` as every mode, up to Parallel. Which meaning applies depends on which declaration a caller resolves to. I want a single authoritative definition for each of these types, so snap-mode masks mean the same thing everywhere.

The enums file declares `CadColorKind`, `CadSnapModes` and `CadVisualStyle`. Its `CadSnapModes` is a flags enum with explicit powers of two. Its `All` is fixed at 127, and its doc comment warns that Node and the later modes sit outside that mask. The snapping file, next to `CadSnapping.SupportedModes`, declares its own `CadSnapModes`. That version builds `All` by OR-ing every member from Endpoint through Parallel. So two types share a name, and "All" has two meanings. I'll keep the snapping-side declaration, because it lives beside the code that consumes the flags and its `All` matches what the name says. The 127 variant and its caveat comment go. `CadColorKind` and `CadVisualStyle` are probably declared elsewhere in the same way, or are no longer used, but I still need to confirm that before deleting them here.

The main risk is behavioural. Any caller that passed `All` expecting only the first seven modes will now also get Node, Insertion, Nearest, Extension, Parallel and the rest. I need to check those call sites, and any place that persists or exchanges snap masks as integers, since a stored 127 will no longer equal `All`. I also have to check that the surviving declaration's member values match the explicit ones here, or saved settings would decode differently. A test should assert that `All` contains every individual mode and that each named flag keeps its numeric value.